When a cashier presses Retry on the "Drop Required" prompt, the cash-balance check ignores the outcome of the re-check and goes on to report success. If the drawer is still over the drop limit, the check should fail when the cashier cancels, so POS actions stay blocked until a drop is actually done.

Right now, CheckCashBalance reads the drawer balance with GetPOSDrsCashBalanceByuidSessionID. If PL_POSDropRequired is set and decCashValue is at or above PL_POSDropReqValue, it shows the Retry/Cancel box. On Retry it awaits a recursive CheckCashBalance() but throws the result away. Then it falls through to the advisory warning check and, as the existing comment says, returns true. So a cashier who retries and then cancels in the nested prompt still gets true from the outer call. That defeats the required drop.

The fix is to return the recursive result directly. I prefer this to restructuring the code into a loop because it is the smallest change that keeps the current prompt flow. The nested call already runs the warning check itself, so returning early keeps the warning from showing twice. I should update the comment above the drop block to match.

The comment before the warning check says it also shows after a required-drop retry. Once Retry returns early, that is no longer true, so it needs a look and probably a rewrite.

A test should pin down the key case: Retry while the balance is still over the limit, then Cancel, must yield false. Retry after the balance has dropped below the limit should yield whatever the normal path returns.